Two problems with the AR showroom's target-lost overlay. Pressing Escape while the overlay is up takes the user back to the main menu, but the overlay can stay on screen over it. Also, after tracking is paused with the header's tracker button and then resumed, the app does not pick up what the device is tracking at that moment. A target found or lost during the pause should show up once tracking resumes, without a new tracking event.

As I read it, the target-lost overlay's lifetime is not tied to the AR scene. When Escape unloads the scene and returns to MainMenuCanvas, nothing probably removes TargetLostCanvas, so it stays over the menu. The tracker button also seems to treat a pause as "ignore events", and on resume it only waits for the next event. The current TrackerButtonPausesAndResumesTracking shows this: it has to send another "target find poster" after resuming before the Poster breadcrumb appears. The better fix is to have resume read the tracker's current state and report it, found or lost, as though it had just changed. I'd rather do that than queue the events seen during the pause, because only the final state matters and a queue would replay a find and a lose that cancel out. The overlay should then be torn down with the scene that owns it, not by special handling in the menu.

I still need to check the exact producer code, probably the AR scene's tracking handler and the overlay owner. For tests, I'll add one that opens the showroom, presses Escape with the target lost, and checks that MainMenuCanvas is present and TargetLostCanvas is gone. I'll also extend the pause test. I'll drop the extra find after resume and expect the Poster breadcrumb anyway. Then I'll pause, lose the poster, and check that no overlay appears while paused. Finally I'll resume and expect the overlay, which the test's Overlay value presumably stands for.